In the Edit Data window, list-type fields do not change when I move between records. After going from one record to the next, the Status dropdown still shows the previous record's value. If I then press Update, that stale value is saved over the correct one. Moving between records should show every field of the record moved to, list fields included, so an update keeps their values.

When the form moves to a record, it loops over FlowLayoutPanel1.Controls. It fills a control only if its type name contains "Text". That matches TextBox, but not ComboBox, which is what List columns get. So a combo keeps whatever it showed before. The update reads every field back as EditRecord does, and the combo is included. The record moved to therefore gets the earlier record's list value. The existing comment even describes this as deliberate, but it is the bug. I could switch to a type check with TypeOf. However, EditRecord matches by type name, so I'll keep the same text match and add "ComboBox" to the condition. Reading and writing then treat the same controls. Labels stay untouched, and I'll rewrite the comment to say so.

Once combos take part in the data flow, TextBox_LostFocus should not insist on a TextBox sender. It probably also gets wired to combos, and a ComboBox sender would fail the conversion. I'll widen the parameter to Control. I still need to check that MainFrm.FormatMoney accepts a Control. The test should use a Status list with two records holding "Closed" and "Open". It goes home, then next, and asserts the combo shows "Open". It then edits the name, updates, and checks the stored row is "2|Durians|Open".